Comments in the viewport tests and in the test panel helper point readers to Module1.2.cs for the viewport's byte offsets. That source now goes by Module1.Geometry.cs. The stale name sends anyone checking where the camera, trackball, or rotating and panning flags sit to a file that no longer exists under that name. The comments should name the right file.

The tests poke raw bytes in the viewport. The camera sits at 144 and has position, axis and matrix offsets from there. The trackball axis is at 12 and its angle at 24. The rotating and panning flags are at 432 and 433. In the test panel, the trackball matrix is at 36 + 40, and that is why Viewport subtracts 76 from TrackBall_Matrix(). Comments credit Module1.2.cs as the source for all of these numbers. Since the file now carries the Geometry name, the references are stale and should say Module1.Geometry.cs.

Only comment text changes. The offsets, the constants and the pointer arithmetic stay exactly as they are, so no test behaviour shifts and no new test is needed. I still need to search the rest of the project for other mentions of Module1.2.cs in comments or docs so none are left behind. The comments in ViewportRuleTests and TestPanel are the ones I know about.